On the patient-edit form, choosing a card category can crash the form with a null reference while it fills in the examination fee (txtCongKham). This happens when no fee entry was found for the exam. Editing should instead go on with a zero fee, so the card details can still be saved.

Today, when the category changes, the code fills txtCongKham from htTienCK. For insured categories it reads "giadan" if the system setting laygiadan is "1", and "giabh" otherwise. For other categories it always reads "giadan". It indexes htTienCK directly. The "0" + value prefix already turns a missing key into 0, but it does nothing when htTienCK itself is null. Probably the fee lookup returns null when no fee row exists for the exam, and the indexer then throws. I could add an explicit null check around the block, but the "0" prefix already maps a null value to zero. A null-conditional index on each of the three reads gives the same result with the least change.

A test should pick a card category whose fee lookup yields nothing and check that the fee shows 0 and that saving writes the card row. A test should also check that non-insured categories still force optCungTuyen to checked.